Generating the PDF report for a WADA-listed medicine crashes when that medicine has no monograph attached. Some medicines legitimately lack monograph data, and for them the export fails with a null reference instead of producing a document. The report should still be generated in that case, with the warnings, comment and notes fields simply left empty, so users can print reports for every medicine regardless of whether a monograph exists.

The PDF helper builds a table of label and value cells for a WADA medicine. For the warnings, comment and notes rows it reads wadaZdravilo.Monografija.Opozorila, .Komentar and .Opombe and calls ToString() on each. When Monografija is null, the first of these reads throws a NullReferenceException. That aborts the whole PDF build even though the rest of the medicine data is fine.

The smallest fix is to check Monografija for null at each of the three value cells and pass string.Empty to the Phrase when it is missing. The label cells, fonts, background colour and borders stay as they are, so the table layout does not change and the three rows appear with blank values. I could skip those rows entirely when there is no monograph, but keeping them gives the document the same shape for every medicine, and that seems preferable. An inline conditional keeps the change local and leaves the surrounding cell-building code alone.

One edge case stays open. If Monografija exists but one of its fields is null, ToString() still throws. I'm not sure whether those properties can be null, so that needs a look. Other places in this method or elsewhere may also read Monografija, and I should check them for the same problem. A test should build a WADA medicine with a null Monografija and confirm that the PDF is produced without an exception and that the three value cells are empty. It should also confirm that a medicine with a populated monograph still shows its warnings, comment and notes.